The animated slider (the shuttle's chance bar, a conflict's score bar) misbehaves in three cases. A value given before it starts is lost. A new target set mid-animation fights the old one. Skipping leaves the bar part-filled without calling back. Each case should end at its target and notify its caller.

Today AnimateToValue always clamps the value to 0..maxValue. Before the component has its slider, maxValue is probably not set yet, so an early value would collapse to 0 instead of being kept for startup. I will clamp only when slider is non-null and store the raw value otherwise. When a new target arrives, the old tween is not stopped. Two DOTween tweens then drive slider.value at once, and this.callback has already been swapped, so the first caller's notification is probably wrong or lost. I will kill currentTween before building the new one. I still need to check how the end-of-tween hook fires the first callback once the tween is killed.

SkipAnimation uses Kill(false), which freezes the bar mid-way and never completes the tween. Kill(true) jumps the bar to its target and runs completion. Tests should pin several things. A value given before start calls back at once and appears after the first frame. A replaced animation calls back once, and the new one reaches its own target. A skip calls back with the slider already at the target.